The bone-selection script is hard to read. Whole-number assignments are full of redundant (int) casts, and the double-click test is written as a negated comparison joined with a non-short-circuit &. It should read plainly, in line with the sibling legend scripts, and its behaviour must not change.

Right now legendaOssos writes select = (int)0 and (int)1, and CubePan.movimento = (int)1. Those casts do nothing, because the literals are already ints. The double-click check is !(Time.time >= clickTime + doubleclickTime) & !doubleclicked. For ordinary times the negated >= means the same as Time.time < clickTime + doubleclickTime. Both operands of & are plain bools without side effects, so using && instead gives the same result and is the usual form. I'm writing it as the positive < comparison with && and dropping the casts, which is the same cleanup legendav3 and legenda are getting.

Edge cases are about equivalence. When Time.time equals clickTime plus doubleclickTime exactly, both forms are false. With clickTime starting at -999, the first press still never counts as a double click. The tag checks for "osso" and "dente" and the material reset on exit stay as they are. A test should pin down that a press inside the window sets select to 1 and sends CubePan to this object, and that a press at or past the window boundary does not.